The GSx import code still builds against the old spatial interfaces in RallaRia.EIC.SpatialTools.Interfaces. The rest of the EIC models are moving to the shared GIS interface set and its default implementation, and the old interface namespace is being retired. Until this file follows, the import layers no longer match the types the rest of the system hands around. The goal is for GSx import to produce and expose its point, line and polygon layers through the shared interfaces, with the same shape-type behaviour as today.

Today this file imports RallaRia.EIC.SpatialTools.Interfaces. It maps ShapeType.Line to SpatialShapeLayerType.Polyline when it builds the FlagSpatialLayer, and uses the same Polyline value in the switch that picks the layer type for lines and polygons. The nested shape-layer wrapper returns ShapeLayerType and SpatialLayerType by reading them straight off _shapeLayer. Many sibling files are switching their using to RallaRia.GISGeneral.Interfaces, and that namespace is the target here too.

I replace the old using with RallaRia.GISGeneral.Interfaces, plus RallaRia.SpatialII.DefaultImplementation and RallaRia.SpatialUtilities for the concrete layers and helpers. In the new enum the polyline member is called Line, so both places that use Polyline need to change. In the switch, Line and Polygon still fall through to the same branch, and the comment there about telling them apart by the flag's ShapeType still holds. The direct property reads on _shapeLayer probably fail now because the concrete default-implementation type exposes these members explicitly. I cast _shapeLayer to ISpatialShapeLayer rather than change the field's declared type, because the field is probably used elsewhere with its concrete API.

I leave the existing default branch alone. Any other ShapeType still throws and leaves _shapeType changed with the old layer in place. Other importers in this model still need a check for remaining Polyline references. A test should build a layer for ShapeType.Point and ShapeType.Line and confirm that ShapeLayerType and SpatialLayerType come back through the new interface as Point and Line.